The bank/branch list upload is fragile. It accepts a pipe-delimited file whose lines have too few fields. It can also divide by zero when the progress bar is small. The percentage label counts ticks, not real progress. After a failure the form stays locked: buttons are disabled, the wait cursor stays and the control box is gone. Files named with ".TXT" in upper case are refused. Uploads should reject malformed files up front, report true progress, and leave the form usable after an error.

Today the validation looks only at the first line: its first pipe-separated field must be four characters after trimming. Any later line with fewer fields is still accepted, and the parsing loop probably indexes past the end of its split array, which lands in the catch. So I'll extend the up-front check to reject the file if any line splits into fewer than 3 parts. The user then gets the "select a valid file" warning instead of a generic administrator message. The extension check in the browse handler also compares ".txt" case-sensitively. I'll lower-case the extension first, the same way the other forms' file pickers are being fixed.

ColumnPer is pgbarBBList.Maximum / 100 in integer division. With fewer than 100 rows it is zero, and the k-counter comparison against it probably misbehaves. I'll clamp it to at least 1. The label currently shows j, a count of ticks that need not track percent. Deriving it from pgbarBBList.Value * 100 / Maximum ties it to the bar itself. Maximum must be non-zero there, which holds once the line-count check has passed, though that's worth a look.

The catch block only shows a message. The start of processing disables btnDownloadBBList and btnFileBrowse, hides ControlBox and sets a wait cursor, so all of that must be undone there. I'll also reset the bar and label and set processstop. Tests should cover a short-field line being rejected, an upper-case ".TXT" accepted, a tiny file not dividing by zero, and the controls re-enabled after a forced exception.